The account business-logic methods all take the site's physical root folder as a parameter, but its name is misspelled as "physicalApplicatonPath" (missing an "i"). The typo appears in every add, register, update, approve and delete method that handles account photos, and in the method that returns an account's photo bytes. It shows up in IntelliSense and in any generated documentation, and it makes searching for the concept unreliable. Please correct the spelling consistently everywhere it appears in these classes, with no change to how photos are stored, moved, read or deleted.

The Action class threads one string through every photo-related operation: the physical application path, the web root on disk. AddAccount, RegisterAccount and both UpdateAccount overloads join it with "upload\\", the year, and the month and day of the account's create date to build the photo folder, creating that folder if it is missing. The two PassAccountUpdate overloads use it to turn the stored photo path into a full disk path and move a pending "_2.gif" over the approved ".gif". DeleteAccount and DeleteAccountPhoto use it to find the file to delete. The other BLL class, in GetAccountPhoto, uses it to build the same dated upload path and to load the default "images\\photo.gif". In all of these the parameter is spelled physicalApplicatonPath.

There is no functional bug here. The need is purely about naming. The misspelling is consistent, so everything compiles and works, but it is what callers see in tooltips and signatures, and anyone grepping for "physicalApplicationPath" misses all of these methods. Fixing it once, in all the places at the same time, is better than leaving half the methods with one spelling and half with the other.

I am going to rename the parameter in place and update every use in each method body. I am not adding wrapper overloads or keeping the old name beside the new one. For positional callers a parameter name is not part of the call, so overloads would only add noise. I am also not restructuring the repeated path-building logic, even though the same "upload\\" year, month and day concatenation appears in several methods and clearly invites a shared helper. That would change more than the spelling and deserves its own review. The string contents, separators and the order of Directory.Exists, Directory.Create, File.Move and File.Delete calls stay exactly as they are.

The one real risk is C# named arguments. Any caller that writes physicalApplicatonPath: followed by a value will stop compiling after the rename. I still need to search the web layer and any other consumers of this BLL for that form and fix them in the same change. Positional calls, which are probably the norm here, are unaffected. Reflection or serialization that reads parameter names is unlikely for static BLL methods, but it is worth a quick search too. The overloads of UpdateAccount and PassAccountUpdate differ by their other parameters, not by this name, so overload resolution does not change.

Within the bodies I have to catch every occurrence, including both lines in each PassAccountUpdate, where the old and new photo paths are built, and both lookups in DeleteAccountPhoto, the direct one and the "_2.gif" to ".gif" fallback. If I miss one, the compiler will flag it, because the old identifier will no longer exist. That makes the rename self-checking inside these files. The same applies to GetAccountPhoto and its two default-photo reads.

For tests, behavior should be identical. A useful check is that, for a given root and create date, AddAccount and the UpdateAccount overloads still write to the same dated upload folder, that PassAccountUpdate still moves a "_2.gif" onto its ".gif" name, and that GetAccountPhoto still falls back to the default image when the file is absent. Beyond that, a clean build of the whole solution confirms that no caller relied on the old parameter name.